Cancelling the open or save file dialogs in the pattern screens does not really cancel anything. The code carries on as if a file had been picked, so it goes on to parse the ID and read or write with whatever path the dialog still holds, which can be empty or stale. The chart export does the same. Also, the remembered "date pointed" on the chart should be the actual label of the data point under the cursor, not a re-formatted date.

Right now each handler calls ShowDialog() and ignores what it returns. In the chart export, the only check is whether saveFileDialog1.FileName is null. That check is almost always true, because FileName was just set to the "Pattern_..._Id_..." default, so chartEDS1.makeChart runs even after the user cancels. The import and export handlers grab openFileDialog1.FileName or saveFileDialog1.FileName straight away and move on to Int32.Parse(txtId.Text) and the file work. The fix is to compare ShowDialog() with DialogResult.OK. In the two try blocks I return early, which skips parsing and I/O completely. For makeChart I put the comparison in place of the null test. Checking for an empty FileName would not work, since the default name is already filled in.

In the track-line drawing, lastDatePointed comes from xAxis().getFormattedLabel(xPos, "mmm dd, yyyy"). I want the underlying label string instead, so I index labels[(int)Math.Round(xPos)]. To avoid indexing into an empty array I guard it with labels.Length > 0. I still need to check that the rounded xPos cannot go past the last label at the right edge. The on-chart text keeps using the formatted label. For testing, I need to confirm that cancelling each dialog creates no file and throws no parse error. On the chart, lastDatePointed should equal the label nearest the cursor, and nothing should throw when labels is empty.